In the PVP level's summon-flag handling, the local holding the delayed server event is named `flag`. That name reads like the visual flag effect or a boolean, not an event to dispatch. Rename it so the code says what it is. Behaviour must not change, so the summon event and the immediate "summonflag" effect work as before.

In this branch of PVPLevel, the code builds a SetSummonFlagServerEvent in a local named `flag`. It sets its postion and towerIndex from summonInfo and passes it to manager.DispatchDelayAction with a frame derived from action.ullEffecttime. Right after that, it plays the "summonflag" effect at once at the same vpos. With `flag` sitting next to a visual flag effect, it is easy to confuse the delayed server event with the effect, and the name also suggests a boolean.

I'm renaming the local to `summonEvent` and updating its three uses: the two field assignments and the DispatchDelayAction call. The frame computation, the position vector and the DoEffect call stay exactly as they are, so behaviour is identical. The name is scoped to this block, but I still need to check that nothing else in the method already uses `summonEvent`. No new test is needed. Existing coverage of the delayed summon dispatch, if any, should still pass unchanged.